The update, feedback and login services do their web requests in the background, but they also set their state there, so property changes and error notices reach the form from a worker thread. They should be raised on the caller's side. Test classes that point `Settings.Default` at the stub server can also disturb each other when they run together.

Today `CheckUpdates`, `InstallReports` and `PublishReports` set their busy flags and counters inside the delegate handed to `Run`, and that work ends up off the caller's thread. `SendFeedback` and `SendLoginAsync` also set `IsSent`, `IsLogined`, `IsRunning` and the errors inside `Task.Run`. I plan to keep only the blocking request inside `Task.Run` and await it. The flags, counters and error handling then stay with the caller. The busy flag is set before `Run` starts, so a caller sees it at once. I would rather do this than marshal each change back through a dispatcher.

In `ServicesTests` I want one more case. Local reports exist but the stub server has already been disposed. Publishing should then count the file as failed, leave `SuccessCount` at 0, and clear `IsUploadingReports`. This probably relies on `Request.POST` returning false on a failed connection, which still needs a look. The test class also rewrites `Settings.Default` for Host and WebSite, and xUnit runs classes in parallel. I will put it in a shared "Settings" collection. Any other test class that touches `Settings.Default` needs a look, and probably the same collection.